When the product tree is flattened into a list of device tree items, only the top item and its direct children are included. Anything nested deeper is silently dropped, so products under grandchildren never reach the output. Every descendant should be included.

CreateFlatListFromProductTreeItems returns early on a null item and has a second early return whose condition I still need to read. It then loops over pti.Children, but for each child it calls AddPtiToList rather than itself. Each child is added once and its own Children are never visited, so the flattening stops one level down. The existing comment even records this one-level behaviour.

The smallest fix is to make the loop call CreateFlatListFromProductTreeItems on each child. That way every node gets the same null check, early-return check and adding logic, and the walk continues to any depth. I will also update the comment to say all descendants are visited. I need to confirm that the method handles adding the current item itself before the loop; otherwise children would no longer be added at all.

Tests should cover a tree at least three levels deep and check that grandchildren appear in the result with the quantities from productIdToQtyMap. They should also confirm that a null child is skipped without error.